The keyboard stub methods Hit, Release and Down each set up a local `fReturn` flag that is never touched, only to return it. That adds noise and likely analyzer warnings. They should simply return false, with no change in behaviour, matching the cleanup across the library.

Hit(int scanCode), Hit(Keys key), Release(Keys key), Down(int scanCode) and Down(Keys key) are placeholders today. Each declares `bool fReturn = false` and returns it on the next line. Nothing assigns the variable in between, so it carries no meaning. It only makes the methods look as if they compute something. Returning the literal false directly is equivalent and states the intent honestly: these methods are not yet implemented and always report no key activity. I keep the signatures and overloads exactly as they are, so callers are unaffected. Flush stays as it is.

I am applying the same cleanup elsewhere in the library. That covers the mouse X/Y/Z and speed stubs, the socket and bank factories, which return new instances directly, and redundant casts. This file only needs the five keyboard stubs tidied. Behaviour is identical, so no new test is required. A simple check that each overload still returns false would pin that down until real input handling replaces these stubs.